When the zoom-back in CameraZoomCtrlWithEnable is started with no completion callback, the component never disables itself after the camera returns. It should always turn itself off once the camera is back in its original pose, whether or not a callback was given.

Right now the Zoom coroutine uses `onEnded != null` as its signal that it was the return trip. The zoom-in call passes null, so that part works. But EndedZoom passes along whatever delegate the caller gives it. If a caller passes null, the coroutine still snaps the camera to backPos and backRot, yet it skips `enabled = false`. The component then stays enabled in a state that is no longer zoomed. The cause is that two separate things, "this is the way back" and "someone wants to be notified", share one nullable argument.

I'll split those apart. Zoom gets an explicit flag for the return direction. The zoom-in caller sets it false and EndedZoom sets it true. When the flag is set, the coroutine always disables the component, and it invokes the callback only if one is present. Both call sites are in this class, so nothing else should need to change, though a project-wide search for other callers is still worth doing. A test should cover EndedZoom(null): the camera ends at the stored pose and `enabled` is false. It should also check that the zoom-in leaves the component enabled and that a non-null callback is still called once.